The Divide By Count component and its sibling curve-division components no longer line up with the current Grasshopper2 API or with each other. They sit at odd ranks in the Curve › Fragment panel, and Divide By Ratio uses a different one from the rest. They also use older names for required inputs and multi-value outputs. For Divide By Count, the "Kinks" option should add points only at real tangent breaks, not at every C1 parametric discontinuity. I want all the Divide components to compile against the current SDK, show at normal rank, and have Kinks mean visible corners.

Divide By Count is a ModularComponent. Its Nomen currently uses Rank.SubObject, and the obsolete variant and Divide By Length do the same. Divide By Ratio uses Rank.Curve. These are core, everyday components, so they belong at the normal rank in the Fragment panel, and I'll set all of them to Rank.Normal. The Curve input is marked Requirement.Required. The Kinks input is held as IParameter<bool>. The Points, Tangents and Loci outputs are declared with Access.List. Elsewhere in the family, inputs use Access.Regular and are held through IParameter<object> or IParameter<ContinuousDistribution>. This is probably the older form of the parameter API. The current vocabulary is Requirement.MustExist, Access.Item for single inputs, Access.Twig for per-solve collections, and concrete Parameter or Parameter<T> handles returned by the adders. I'll move every file to those names so the family is consistent and builds.

The behaviour change is in the kinks branch. The code asks curveAssistant.FindDiscontinuities for DiscontinuityLevel.C1 and keeps only results whose Level equals C1. A C1 break is a parametric one, so it can occur where the tangent direction is continuous and only the derivative magnitude jumps. On such a curve the Kinks option adds points where nothing looks like a corner. Asking for DiscontinuityLevel.G1_Tangency and filtering on the same level ties the option to actual changes in tangent direction, which is what "kinks" should mean. I'll keep the existing structure: a single query, then an equality filter on dis.Level. Changing how discontinuities are merged into the parameter list is a separate concern.

Some edge cases need care. Closed curves such as the default circle should not pick up a spurious kink at the seam. Curves with both parametric-only and tangent breaks should now get points only at the latter. The filter compares for exact equality, so a curve whose break is reported at a more severe level (for example positional) is still not counted as a kink. That is how the filter already treats anything other than the queried level, and I am not widening it here.

Beyond this file, the obsolete Divide By Count, Divide By Length, Divide By Ratio and the span- and distribution-based variants need the same rank, requirement, access and parameter-type updates. Divide By Length also evaluates tangents through assistant.EvaluateTangent, which now takes an explicit CurveEvaluationSide.Default. Other callers of the old enum values probably need a look too.

Tests should cover these points:
- A polyline with Kinks on yields extra points at each vertex.
- A smooth curve with a C1-only break (for example a reparameterised join) yields none.
- The three outputs stay the same length per input curve.
- Tangents remain hidden.
- Each component reports Rank.Normal.